When the strategy wizard finishes, it does not produce a real strategy code file in the user's project. It stores a strategy record straight from the parameter grid, saves the project, registers the script with the user strategy manager, compiles, and refreshes the plugin tree. The wanted result is that clicking OK generates the strategy's source from the chosen name, input parameters and bar-close setting, adds it to the project as a file, and builds the project. The dialog should expose the created file, and the parameter grid should bind to the input-parameter fields as they are now named.

Right now, after `dgvParams.EndEdit()`, the OK path calls `_project.Strategies.Add` with a fresh Guid, the name, and a `ToList()` copy of `InputParameters`. It then copies `CalculateOnBarClose`, sets `IsPersisted`, and calls `_project.Save()`. Next it registers a second record in `_core.UserStrategyManager` under the same Id, calls `Compile()`, and finishes with `CancelPluginTreeRefreshAndAddedPersistedNodesOfPlugins()`. That is two parallel records of one strategy, kept in step by hand, and no generated source file the user can open. I want a single flow instead. `CodeFileTemplater(_core).GenerateStrategy` turns the whole `StrategyParameters` into source, so `CalculateOnBarClose` and the inputs travel together. `_project.CreateStrategy(name, source)` places that source in the project, and `_core.ApiManager.SciptManager.Build()` builds it. The result goes into a `StrategyFile` property so the caller can open the file after `DialogResult.OK`. The `ToList()` copy is no longer needed, because the source is generated once at this point.

The grid columns also have to follow the parameter model. The type column now lists `InputTypes` values and binds to `InputType` instead of `DataSourceType`/`ValueType`. The default column binds to `Default`. I keep the column `Name`s the same, since other code probably looks them up by name. I make the class `partial` so `StrategyFile` and related members can live in a companion file, which I still need to add and check.

Edge cases: an empty or duplicate name passed to `CreateStrategy`, and a build failure. I still need to check whether either one should stop the dialog from closing. A test should check that the generated source holds each input parameter with its type and default and the bar-close flag, that `StrategyFile` points at the new project file, and that the build runs once.